Several test comments begin with short labels such as "N1:", "N20 (legacy list):" and "N29:". The labels are defined nowhere in the code, so they tell a reader nothing. The comments should describe their tests in plain words alone, so they stay clear for whoever maintains the suite.

In this test class, some comments above the `[Fact]` methods open with a label: "N1:" over `CheckRefusesMissingShortDamagedAndUnsignedKeys`, "N20 (legacy list):" over `LegacyEncoderListKeepsOnlyUsedSlots`, and "N29:" over `LegacyMigrationCopiesOnce`. What the numbering means is unclear, and nothing in the code explains it. A reader cannot follow it. I could explain the scheme or point to where it lives, but the sentence after each label already says what the test checks. So I drop the label, capitalise the first word, and leave the wording otherwise as it is. "N20 (legacy list)" is the one exception: I keep "Legacy list:" as a lead-in, because it names the subject and the rest of that sentence relies on it.

Other files probably use the same kind of labels. I need to search the project for comments starting with "N" and a number, and clean those up the same way so no half-removed scheme is left behind. This touches only comments. The test names, the assertions and the behaviour stay the same, so the existing tests should pass unchanged and no new test is needed.